Saving an Excel export preset when no template file has been chosen, or when the chosen path contains no backslash, currently crashes. The save should complete instead. With no file selected, the template path and name should be stored empty, the same way they are for a preset that has no template. A bare file name should save with an empty directory instead of throwing.

The method reads ExcelExportInfo.outPutFilePass, splits it on backslashes, and takes the last piece as the file name. It then cuts the directory off with Substring(0, filePath.Length - (fileName.Length + 1)). This breaks in two ways. If outPutFilePass is null, the Split call throws. If the path has no backslash, the file name equals the whole string, so the length works out to -1 and Substring throws. The existing comment already admits the second case.

I'll treat a null path as an empty string and clamp the Substring length with Math.Max(0, ...), so a path without a directory gives an empty directory. When the path is empty, I'll write null to both TEIKYO_EXCEL_TEMPLATE_PATH and TEIKYO_EXCEL_TEMPLATE_NAME, not empty strings. That matches a preset with no template and follows the same null-not-stale rule the sheet name handling below already uses. A bare name such as "est.xlsx" keeps the name and stores an empty directory; I think that is acceptable, but code that later joins path and name probably needs a check. Tests should cover a null path, an empty path (both fields null), a bare file name (empty directory, name kept), and "C:\tpl\est.xlsx" giving "C:\tpl" and "est.xlsx".